The work order window always saves its page arrangement under one shared settings key. A new, unsaved work order shows only the General page, so opening one overwrites the arrangement kept for saved work orders. Creating a work order should leave the saved windows' page layout as the user arranged it.

Right now Pages.UserSettingsKey is always "WorkOrderWindow". The extra pages (notes, log, attachments, users) are added only when workOrder.Id != 0, so a new work order's window holds just the General page. Since every window stores its arrangement under that same key, closing a new one probably saves a General-only layout. The next saved work order then loads that layout instead of the user's. I could skip saving for new windows, but the tab control handles persistence by key, so giving new windows their own key, "NewWorkOrderWindow", is the smaller change. It also lets a new window keep its own arrangement.

The condition mirrors the one that filters WorkOrderPages.All, so the key and the set of pages always match. I should still check whether the key is read once at construction and stays fixed after the first save. A test should create, save and close a new work order first, then open a saved one, arrange its pages, and confirm the arrangement is still there in the next window.